The Game 30 gamble page and the fruit-card view each have their own copy of the rule that turns a card code into a card face, including the joker special case. The gamble page's history cards should show the same faces by the same rule, kept in one place so the two pages cannot drift apart.

Today UIGame30SitchFruits has a private GetCardSprite that reads its own mCardSprites. UIGame30Gamble carries a word-for-word copy of that method, with its own JOKER_CODE (66) and JOKER_SPRITE_INDEX (53). The mapping is: a joker code goes to the joker index, and any other code goes to code / 16 * 13 + code % 16. The result is bounds-checked against the array, and null comes back when it falls outside. Two copies of the joker numbers and the formula will diverge sooner or later.

I'll make the SitchFruits version public static and pass it the sprite array, so each page hands in its own mCardSprites. The gamble page then calls it and drops its copy and constants. Making it static avoids the gamble page needing a reference to a SitchFruits instance. A null array would throw, as it could before. The gamble page still needs its own sprite array laid out in the same order. While I'm here I'll drop a few doc comments that add little. A test should pin the result: code 0 gives index 0, code 16 gives 13, the joker code gives the joker index, and out-of-range codes give null.